The UI test helper that starts Caprow.exe melretra and presses Enter sends the keystroke to whatever window has focus, not to the window Caprow just opened. If that window doesn't have focus, Enter misses the message box's OK and the test fails or hangs. The keystroke should reliably reach Caprow's new window.

Right now StartAndPressEnter waits until VisibleWindows() shows some window that wasn't in the earlier `before` snapshot. It sleeps for one second, then runs `xdotool key Return`. That only checks that a new window exists. The key itself goes to the focused window, which may be a terminal or some other desktop window, especially on a test display where focus isn't guaranteed. The message box's OK then never sees Enter, and the helper returns null or the wrong exit code.

My fix is to capture the first new window inside the WaitFor lambda, using FirstOrDefault instead of Any, and pass its id to xdotool as `windowfocus <id> key Return` in the same call. Passing `--window` to `key` would send a synthetic event that many toolkits ignore, so real focus is the better route. I'm not matching by title, since xdotool matches no Japanese titles. If more than one new window shows up, I take the first, and that should be the main window or the message box. The existing tests that assert on the returned exit code already pin down this behavior.